In the keybindings menu code, several local variable names mislead the reader. The keybinding button template is called `row`, although it is a single button and the code works in rows everywhere else. The copied mode-row button is called `desc`, with `desButton` beside it. A cloned action label is held in a variable called `name`, which then gets its own `.name` set. The mode selectable used in navigation wiring is called `own`. These names make the layout and navigation code harder to follow and easy to misread. The menu's behaviour must stay exactly the same.

This method finds a template key button in `bottomRow` through `FindButton(bottomRow, false)` and stores it in a local called `row`. That local supplies the box colour from its `Image` and the text colour from its `TMP_Text`, and it is the object each table cell is instantiated from. The same method is full of real rows: `r` loops over rows, `keyboardRows` is a list of rows, and `Y(r)` positions a row. A button named `row` among all of these keeps suggesting it is a row container. I'm renaming it `keyButton`, because that is what it is. The guard clause that logs "KEYBINDINGS isn't laid out as expected" checks it for null, so that check has to use the new name as well.

In the mode-row setup, the copied row's alternate button is destroyed, and the remaining plain button is stored in `desc`. Its `Button` is stored in `desButton`. Neither name says anything, and `desButton` reads like a typo. The one that is destroyed is already called `altCopy`, so `plainCopy` and `plainButton` pair with it and match the `false` argument to `FindButton`. The steps stay in the same order. The onClick event is replaced before `Toggle` is added so the game's listener does not fire too. The `OptionsButton` still gets the "KEYBOARD" value, and word wrapping is still turned off on the copy's text.

In the table loop, the cloned label is held in a `GameObject` named `name`. It compiles, but `name.name = ...` reads badly, and the local hides the inherited `name` if this class is a MonoBehaviour. That is probably harmless here, but it is confusing. `actionLabel` states its purpose. In the same loop the cell clone's source changes from `row.gameObject` to `keyButton.gameObject`. Missing that occurrence would fail to compile, or worse, bind to some other `row` if one existed in scope. I'll search the whole method for leftover uses.

In the navigation wiring, `own` is the mode button's `Selectable`. It is the top of the column and is used as the wrap target from the first keyboard row and from reset and back. `mode` fits the existing `modeRow` and `modeButton`. The `Link` calls keep their argument order, so up, down, left and right stay wired as before.

I'm not changing any other structure. This includes the way `FindButton` is called three times on `modeRow.transform`, twice in setup and again in navigation, and the null handling. Reworking those is a separate, behavioural question. Other files get the same kind of pass on vague locals such as `page2`, `gm`, `crown`, `extra`, `any`, `copy2`, `odds` and `at`, so the style stays consistent across the project.

Since this is only a rename, the test is that the project builds and the keybindings page behaves as before. The boxes and text take their colours from the game's keybinding button. The mode button toggles only once per click. Labels read the `PadLayout.Labels` entries. Moving up from the first row and down from reset and back lands on the mode button, and left and right still swap between the two key columns.